When integration times are auto-calculated, a channel that already has a stored time of zero or less stays stuck at that value. The rule that only lets a new probe lower the time treats zero as already the best. Such channels should instead take the newly measured time.

Right now, for each probe result the dialog view model looks up the matching old item by Range and ChannelType in _oldResults. If there is no old IntegrationTime, or the new IntegrationTimeMs is lower, it takes the new value. Otherwise it keeps the old one. The comment explains the intent: re-probing may only lower a channel's time. A stored value of 0, or a negative one, probably means "not set yet" and not a real measurement. But a positive new result is never below it, so the old non-positive value always wins and the channel never gets a usable time.

The fix I want is to treat a non-positive current value the same as a missing one, by adding that case to the existing condition. I prefer this over cleaning up _oldResults elsewhere because it keeps the decision in one place, and I have not checked where those zero values come from. The "only lower" rule stays in place for real positive values.

Tests should pin down these cases: an old value of 0 gets replaced, a negative old value gets replaced, a positive old value that is lower is kept, and a missing old value takes the new one.